The checks that decide whether a template must be restored from hdb2 into hdb, and which numbered work-file slot is free, test bare relative strings. We want every such check made against the fully resolved path, the same way at every copy site. Then a template already in hdb, or a work file already taken, is never overwritten by mistake.

In this file, two places run an existence test before a copy that passes overwrite set to true. One sits near the top: it builds file_abs from "hdb\\" plus the file name and copies from hdb2 when it is missing. The other is the loop of up to 200 tries that builds path from ddd, fname and the counter, and takes the first name that does not exist. Both pass the raw concatenated string to File.Exists. Because the copy overwrites, a wrong "missing" answer would clobber a file that is already there. So the test should be made on an explicit absolute location, resolved with Path.GetFullPath. I am changing only the existence test. The copy calls still take the relative strings and resolve against the same current directory, so the check and the copy agree.

The same pattern repeats across the other forms and helpers: the weektable3d loop, get_copyfilename and others. They all need the same treatment so behaviour stays the same everywhere. There is one edge case. GetFullPath throws on an empty or malformed path, while File.Exists quietly returns false, so any input that could be malformed needs a look. A test should confirm three things: an existing hdb template is left untouched, a missing one is restored from hdb2, and the loop picks the first free numbered name.